Cloning the viewer's application data silently loses several display settings. After a clone, the copy carries the constructor defaults instead of the source's values for the 2D pseudo-color, 3D axes visibility and axis text hiding, automatic axis-number placement, X/Y/Z graduation divisions, 2D visibility, scale color, the section-profile settings, and the color-guide style, location and size. Anything that relies on a clone, such as duplicating a document, shows a view that differs from the original. A clone should keep every setting the user has configured, so that the copy looks and behaves like its source.

Clone in D3ViewerApplicationData creates a fresh instance through the parameterless constructor and then assigns the source's fields onto it one by one. Value fields are copied directly. Color structs are assigned as they are. Each nested settings object (lighting, clipping, mix shading, brightness clipping and so on) is cloned and its Change event is wired to the copy's FieldChanged. Font is cloned when it is not null. The existing comment says plainly that any field not assigned keeps its constructor default rather than the source's value.

That comment describes the bug. The class has gained fields that were never added to Clone: m_bD3DispAxes, m_bD3AxesHideText, m_axesNumberAutoMove, m_graduationXDivide/Y/Z, m_d2Visible, m_d2PseudoColor, m_scaleColor, m_sectionProfileRoi, m_showSectionProfile, m_sectionProfileColor, m_colorGuideStyle, m_d2ColorGuideLocation and m_d2ColorGuideSize. Each one falls back to its default in the copy. The fix is to assign each of them, with each assignment placed next to the related settings already in the method so the list stays easy to check against the field declarations.

I could replace the whole method with MemberwiseClone and then fix up the reference members. That would stop the problem from coming back. However, it would also copy the Change event's delegate list, and the method deliberately starts the copy with no subscribers. It would copy the model data too, which the method deliberately leaves out, and the shared nested objects would then need to be re-cloned and re-wired by hand. Keeping the explicit style is less risky and matches how the rest of the method is written. I am also updating the leading comment so it no longer describes missing fields as expected behaviour.

For each new field I need to check whether it is a value or a reference. The booleans, integers, enum-like pseudo-color and style values, and the Color values can be assigned directly. m_sectionProfileRoi, m_d2ColorGuideLocation and m_d2ColorGuideSize are less clear. If any of them is a mutable class rather than a struct such as Rectangle, Point or Size, direct assignment makes the source and the copy share one instance, and it would need a real copy, as Font gets. I need to look at their declarations before settling on plain assignment. I also want to confirm that none of the new fields is a settings object with its own Change event, because such a field would need the same clone-and-wire treatment as the nested groups.

Nothing else should need to change, because the fields and properties already exist. It is still worth searching for any other copy or assignment routine in the class that lists fields by hand, since it could have the same gaps.

The test should load a real document, set several of the previously lost settings to non-default values (D2PseudoColor to Mono, D3DispAxes to false, GraduationXDivide to 7, ScaleColor to red, ColorGuideStyle to D2), clone the whole D3ViewerData, and assert that the clone's ApplicationData reports the same values. Going through D3ViewerData.Clone also shows that the container reaches this Clone method rather than building the application data some other way.